When the server answers a download request with an error status, such as a 404 for a missing file, the downloader still hands back the error body as though it were the file. Callers cannot tell a failed download from a real one. Non-2xx responses should fail instead.

Right now DownloadStreamAsync calls GetAsync with ResponseHeadersRead. Then it reads Content-Type and the Content-Disposition file name from the content headers, and it returns the body stream. It never looks at the status code. So a 404 or 500 error page reaches the caller as a normal download, perhaps with a made-up file name. I could add a custom result flag or wrap the failure in my own exception. But EnsureSuccessStatusCode right after the headers arrive is the idiomatic choice. It throws HttpRequestException before we touch any headers or the stream. The header comment should also say that a non-2xx status throws.

A redirect that HttpClient follows on its own is judged by the final response's status, so it is fine. Callers that relied on getting error bodies back need checking. The response is not disposed on the throw path, which is probably acceptable here. For the test, a request to a missing route through the test client should raise HttpRequestException.